The 邮件 button on a purchase order card should open the send-email form ready to use, but it probably does not work against our SQL Server replacement today. The form should list the recipients from the signed-in user's message scheme for that bill type. Here that is the supplier, with its type, name and address. The form should also fill the title and body from the scheme's templates, putting in header fields once and body fields once per row. The part that most likely fails is the recipient lookup, which is a T-SQL batch of DECLARE/WHILE/IF blocks. This feature should work without being changed for our backend.

Clicking ToolStripSendEMail on a CardView opens Ixmetor.SendEmail.SendEmailForm. That form fills dgvReceiveDetail from a query, and the query is a whole T-SQL batch: variable declarations, a WHILE loop and IF blocks over t_MessageScheme and t_MessageSchemeDetail. I suspect our SQL Server replacement handles one statement at a time. If so, it cannot run that batch, the grid stays empty or the form throws, and the templates may never be filled. I'd rather not rewrite the form's SQL, because the form is shared code and other bills use it. The fix belongs in the replacement. It should take a batch made of DECLARE/WHILE/IF blocks and run it as one compound statement, so that variables keep their values across the blocks and the final SELECT comes back as the form's DataTable.

The form needs some data to have anything to show, and a test should set it up itself. First, the admin user needs an employee with a mail account. I insert one only if admin has none yet, and the mail password is stored through Framework.Stringencrypt.EncryptString, as 邮件设置 stores it. Second, the supplier V1 needs an email address. Third, there must be exactly one scheme. I clear t_MessageSchemeDetail before t_MessageScheme and then insert a scheme for billTypeID 71 with a title template '采购订单 [单据头.单据编号]' and a body template '[单据体.物料代码]: [单据体.数量]'. Its one detail row selects the supplier, with linkManType 'S'.

The recipient check should show that linkManType 'S' becomes the label 供应商, that the supplier's name and email come through, and that exactly one row results. The template check should show the two kinds of field behaving differently. The header field resolves once, to the order number read from POOrder. The body field repeats for each line of the bill, with the rows joined by Environment.NewLine, so the body becomes "B01: 10" and "B02: 4". Both texts are trimmed before comparing, in case the form adds trailing whitespace.

The form is modal, so I inspect it through the Modal helper's callback. That callback collects the grid rows as "type|name|email" strings and reads txtTitle and txtContent by name through AllControls, while the form is still open. form.Check() then surfaces any failure that happened inside the callback. Separately, I still need to check whether other batches in the project rely on the same DECLARE/WHILE/IF form, and make sure they run the same way.